The shared multiview info definitions in the common ScreenOnScreen library are being turned from a namespace into a type, and the config info is being reorganised. This multi-HDMI source file must keep building against the new layout, with its members and config lookups resolving correctly.

Today this file imports Tizen.TV.ScreenOnScreen.Common.MVInfo as a namespace. It also aliases ConfigInfo to the MVConfigInfo class inside its own MVConfigInfo namespace. Once MVInfo becomes a type in Tizen.TV.ScreenOnScreen.Common, a plain using directive no longer compiles. I switch to "using static" so the nested enums and constants stay reachable unqualified. That is less churn than prefixing every use with MVInfo, and it matches the same edit I'm making across the other MSView, MultiViewSetupApp, state-machine and launch-data files.

The ConfigInfo alias goes away with the old MVConfigInfo layout. Every ConfigInfo reference in this file still needs a look and must be repointed at wherever those members now live. Pulling MVInfo's members into scope statically, alongside the Common namespace, could probably make a bare Config ambiguous. So I alias Config explicitly to Tizen.TV.System.Config to keep system config calls resolving to the system class. The check is simply that the whole solution builds and that multi-HDMI launch still reads the same config values as before.